When a grid is exported to a delimited file, any cell value that contains the qualifier character (normally a quote) corrupts the output. On reading the file back, that field splits apart. Every value should come back intact, whatever characters it holds.

The export loop walks each row's cells. An empty cell gets an empty string written into the grid's own Value. Each value is then wrapped in ConfigParameters.ExportQualifierString, followed by ExportSeparatorString. At the end of the row the last separator is cut off and a newline is appended. The value itself goes in unchanged. So a value containing the qualifier closes the quoted field early, and a reader sees broken or extra fields. The existing comment already says this.

The usual CSV fix is to double the qualifier inside the value. Dropping the character or switching to some other escape would not match what standard readers expect. I'll call Replace on the string from ToString(), so the grid's own Value is not touched apart from the null case. Separators and newlines inside a value are already handled by the quoting. A test should export a cell that holds a quote and check that it reads back as a single field with the same text.